The node view control's layout and hit-test code is cluttered with noise that makes it harder to read and review. Several methods copy a rect's location into a chain of throwaway Point temporaries (pt_start2 through pt_start8) only to assign them straight back. There are also redundant casts on values that already convert implicitly: index-times-metric offsets, the 50-pixel minimum height, and a 255 alpha byte. Clean this up so the resize hit-testing, connector placement and colour parsing read directly, with identical behaviour: same hit regions, same clamping, same offsets and same colours.

The connector rectangle helpers offset an 8x8 rect by the index multiplied by LAYOUT_NODE_CONNH. They cast the index to double first. The result is assigned to a double either way, so the cast only matters if both operands are integers. If LAYOUT_NODE_CONNH is an int, the multiplication becomes integer arithmetic without the cast, and widening to double afterwards gives the same value for any realistic index. So dropping the cast changes nothing observable, but I should check the constant's type to be sure.

The hit-test routine builds strip rectangles along each edge and corner, and it does this through a sequence of locals that each receive rect.Location or rect_chunk.Location once, are copied into pt_start or read for their Y, and are never used again. Point is a value type, so assigning rect.Location directly to pt_start gives the same copy. Where only a Y coordinate is taken from a temporary, rect.Location.Y reads the same field. The right-edge strip still resets Y to the node top, so I am keeping that assignment and its comment. The upper-right corner branch still starts from rect_chunk.Location and moves down to the bottom strip; that ordering has to stay, because rect_chunk was just repositioned to the right edge. The bottom-edge strip still spans rect.Width and has a height of 4.

In the resize path, the height clamp uses (int)50. The literal is already an int, so the cast is noise. I am removing it in both the top-edge branch, where display_y is shifted so the bottom stays fixed, and the bottom-edge branch. The arithmetic display_y + display_h - 50 keeps the same order and meaning. color.A = (byte)255 also works without the cast, because C# allows a constant int that fits in the range to convert implicitly to byte.

I am not extracting a helper for the strip rectangles. That would be more tidy, but it would change the structure of a routine whose corner and edge precedence depends on the exact order of the checks, and the goal here is a purely mechanical cleanup. A reviewer should be able to confirm equivalence quickly, and a refactor of the control flow would defeat that.

For tests, the existing hit-test behaviour is worth pinning down. Points just inside each corner should map to the right CORNER_ result, and points along each edge to the matching EDGE_ result, for a node at a non-zero location so that the use of Location matters. Connector rects for indices 0 and 1 should be spaced by LAYOUT_NODE_CONNH. Resizing past the minimum from the top should leave display_h at 50 and preserve the bottom coordinate. Parsed colours should come out fully opaque.